The protected raiser for the ChannelLabelChanged event in the Dante network signal channel events class takes parameters named value0 and value1. Those names say nothing about what they hold. They should follow the usual .NET event-raiser convention of sender and event args, so IntelliSense and derived classes read clearly.

Right now raise_ChannelLabelChanged(object value0, OcaNetworkSignalChannelDanteChannelLabelChangedEventArgs value1) copies ChannelLabelChanged into a local handler, checks it for null, and invokes it with those two arguments. The behaviour is fine. Only the names are poor: value0 and value1 are meaningless to anyone calling this protected method. The standard pattern for EventHandler<T> is (object sender, TEventArgs e), and I want to use it so the signature matches the delegate it forwards to. I'm only renaming, so the local-copy null guard and the invocation order stay exactly as they are, with handler(sender, e) replacing handler(value0, value1).

Because only the parameter names change, callers that pass arguments by position don't break. Any caller that uses named arguments such as value0: would break, and I still need to check for those. Other raisers with value0/value1 in sibling event classes probably deserve the same rename for consistency. A test only has to confirm that subscribers still receive the same sender and args object.